A teaching task has no way to record which classrooms it may be scheduled in. Staff who build the timetable need each task to carry its default classrooms. They also need a staffing preview that shows the task's teachers and rooms, and whether each room seats the task's expected students. A task with no rooms is treated as having no classroom assigned.

The DbContext already exposes TeachingTasks, TeachingTaskClasses, TeachingTaskSchedules and TeachingTaskTeachers, but nothing links a task to classrooms. The domain now gets a TeachingTaskAllowedClassroom join entity holding TeachingTaskId, ClassroomId and a Classroom navigation, plus an AllowedClassrooms collection on TeachingTask. The context needs to know about this entity, so I expose it as TeachingTaskAllowedClassrooms alongside the other task sets. The entity has no Id property of its own, so EF cannot find a key by convention. I give it a composite key on TeachingTaskId and ClassroomId in OnModelCreating. That also stops the same room from being allowed twice for one task. I would rather use an explicit join entity than a skip navigation, because the management service includes AllowedClassrooms and then Classroom, and it reads the classroom's capacity per row.

The schema probably needs a migration for the new table, and that still needs a look. The relationships should come from conventions: the task to allowed-rooms collection, and the Classroom navigation. A test should check that a task with no allowed rooms reports the unmatched status. It should check that a duplicate task-room pair is rejected. It should also check that SeatsStudents is true exactly when capacity is at least ExpectedStudentCount, with equality counting as seated.